A user record can't hold a phone number, can't be loaded together with its organization, and can't say which modules the person may use. The upcoming user management and security-access screens need to show and edit all three: contact phone, organization name, and per-user module access.

Today User carries OrganizationId as a bare foreign key with no navigation, unlike RoleId, which already pairs with RoleEntity. Listing users with an organization name therefore means a manual join. There is also no place for a phone number, and module access exists nowhere on the user. The new UserListItemDto wants OrganizationName and ModuleIds, and CreateUserCommand and UpdateUserCommand take ModuleIds, with update replacing the set. So I am adding a nullable Phone, an Organization navigation beside OrganizationId, and a UserModules collection through a join entity rather than a list of Guids. That join works well with EF mapping and with the seeded Modules table.

The navigation makes OrganizationId a real constraint. That is why the test factory's CreateUserAsync now adds a missing organization before saving. The EF configuration and a migration still need a look for the UserModule keys and the phone column. Tests should check that update replaces module access rather than appending to it, and that the list returns the organization name.